The test that checks a negative overlay quantity is refused builds a fresh database without the item details tables and without user fields on the goods issue, goods receipt and journal line tables. The manufacturing order code probably now reaches for these, so the test could fail or pass for unrelated reasons. It needs a database where only the negative quantity explains the refusal.

ANegativeOverlayQuantityIsRefused creates its database with FreshDatabase.Make, loading only ManufacturingOrder, Resources and ManufacturingRelations. It then inserts an order with status RL and a single MOR12 operation line. The new scrap-line check, which refuses an update whose last scrap line backflushes a batch item, builds its database with MakeWithUserFields over IGE1 and JDT1 and loads ItemDetails. That suggests the manufacturing order paths now query item details and document line user fields. If those are missing here, the refusal the test asserts could come from a failed query instead of the negative-quantity rule. That would quietly hollow the test out.

I'll switch to FreshDatabase.MakeWithUserFields with IGE1, IGN1 and JDT1, and add ItemDetails to the loaded modules. IGN1 goes in on top of the scrap test's set, probably because the overlay path may also touch receipt lines. I still need to confirm which tables the overlay handler really reads. The inserted order and operation rows, and the assertion, stay the same. The test should still pin down that a negative overlay quantity is refused, and now only for that reason.